The row validation in the import grid has three faults. The stock check reads its quantity from the wrong column, and a blank or non-numeric quantity throws instead of being skipped. A GL account barred on sales documents passes, because only the purchases flag is checked. A blank or unknown Document Type makes the header UDF check blow up. Each of these should be reported on the cell, or skipped cleanly, so validation and loading carry on.

In CheckItemBelongsToWarehouse the early exit on `qty == "0"` tests a value read from column "1". The amount actually compared against QtyOnHand comes from column "32" through double.Parse. So a zero quantity in the real quantity column is not skipped, and a blank or malformed value there throws during cell styling. I will read qty from "32" once and use it for both the zero test and the comparison. I will parse it with TryParse and return quietly if it is not numeric, because the quantity's own format is presumably validated elsewhere and a second error on the same row would only add noise.

The GL branch tests `!gla.AllowOnPurchasesDocuments && !gla.AllowOnPurchasesDocuments`, which repeats one flag and never looks at AllowOnSalesDocuments. The message speaks of Sales/Purchase documents, so the condition should flag the account when either flag is off. The sibling validators carry the same copy-paste slip and need the same correction.

In the header UDF check, the document type probably goes to a prefix lookup that int.Parse's it, and that throws on blank or non-numeric text. I will guard up front: if the type does not parse, or falls outside 0 to 6, I flag the cell with an "Invalid Document Type; Header UDFs cannot be checked; " error and return. That is better than wrapping the query in a catch, because the reason stays visible on the row.

Tests should cover three cases: an account with sales barred is reported, a Document Type of 9 is reported while loading continues, and a blank quantity neither throws nor blocks the row.